The conversation screen only shows the most recent page of messages. There is no way to scroll back and read anything older, so earlier parts of a chat are effectively lost to the user. Users should be able to ask for the previous page of messages and have it appear above what is already on screen, in time order, without duplicates and with incoming and outgoing messages marked correctly. Asking while offline, or before any saved message is shown, should quietly do nothing.

Right now the view model opens a conversation, marks it read through `_messagingService.UpdateConversationRead` and connects for live messages, but it never fetches anything older than the initial page. I want a second command beside `SendMessageCommand` that the page can bind to, probably from a pull or scroll-to-top gesture in the view, which still needs a look. It should ask the service for the page of messages before the oldest one shown, using `GetConversationMessagesPage` with the conversation id and that message's `ConversationMessagePID` as the cursor.

I pick the anchor as the first message whose `ConversationMessagePID` is above zero, because messages without a server id, probably ones just sent and not yet saved, would make a useless cursor. If there is no such message, or `App.IsConnected` is false, I clear `IsLoading` and return. I insert the results at index 0 instead of reloading the whole conversation with a bigger page. A full reload would rebuild the list and likely lose the scroll position. Inserting keeps the items that are already there. To end up with ascending order at the top, I walk the results by `CreatedOn` descending and insert each one at 0. I drop anything whose id is not below the anchor, so overlap from the server can't create duplicates. A null reply becomes an empty list. `Incoming` is set by comparing `UserID` with `Conversation.CurrentUser?.Id`. Errors go to `Crashes.TrackError`, and `IsLoading` is reset in `finally`, as the existing load does.

A test should check that the older messages come before the existing ones in chronological order, that overlapping ids are not added twice, and that `Incoming` is set correctly. It should also check that offline, a null reply, or a list with only unsaved messages leaves the list unchanged and `IsLoading` false.